Creating a text box for the background (Sl "") or for a slide (Sl "Sl") goes wrong at the point where its four bindings are pointed at the window's controls. These are the slider, colour combo box, font-weight box and font-type box. The box should come out with font size, foreground, font weight and font type following those named controls in MainTFT. Without this, the dynamic text boxes cannot be added or do not respond to their formatting controls.

NewDynTextBox builds a DynTextBox whose four bindings (bFntSize, bForeground, bFontWeight, bFontType) come with an ElementName such as "_sldBmp" + Sl. The names mean nothing where the box lives, so today's loop changes each binding in place. It looks up the control with FindName, clears ElementName, sets Source to the control and sets Path to the matching PropertyPath. WPF is strict about a Binding's source: ElementName, Source and RelativeSource exclude one another, and only clearing one frees the object to take another. A Binding that has already been used is sealed and rejects any change. So changing these objects in place is the fragile step, and probably what fails.

The simplest fix is to leave the old bindings alone. I read ElementName from each one to look up its control, then assign a new Binding to the same field with Source set to that control and Path set to ppFntSize, ppForeground, ppFontWeight or ppFontType. That keeps the lookup by name and never sets two source kinds on one Binding. I also update the summary comment to say why the bindings are replaced.

One thing still needs a look: whether DynTextBox applies its bindings inside its constructor or reads the fields later. If it applies them early, putting new objects in the fields is not enough, and the bindings have to be applied again. If FindName returns null for a name that is missing, the new binding gets a null Source and quietly has no effect. A test should build a box for each Sl value, change each of the four controls, and check that the box's font size, foreground, weight and font family follow.